Clean up small code-quality warnings across NemesisCore. Today these include stray doubled semicolons after throw statements in the event file read/write paths, redundant boolean ternaries and comparisons, and an unused local variable. Behaviour should stay exactly the same; only the analyzer noise should go.

In this file the write and read paths each end their else branch with a throw of NemesisException ("File write exception" / "File read exception") followed by an extra empty statement, "; ;". That empty statement can never be reached and only trips analyzers. The same pattern shows up in the sibling event classes for ServiceEvent and WriteByAddrEvent. ResponseManager also has an "== \"true\" ? true : false" ternary, a "found" flag compared against ContainsKey, and an "exc" local in _serveBuffer that only mirrors the catch variable "e".

I drop just the stray semicolon and keep the message text, error code, error type, file name and line number arguments exactly as they are. Callers or logs may match on those, so correcting the hard-coded line numbers is out of scope. Because nothing changes at run time, no new test is needed. Existing tests should still see the same exception with the same message when the file pointer is bad.